Once the inbox has been scrolled, a refresh reloads the whole list from the start in one larger request. After such a refresh, scrolling further fetches notifications that are already on screen instead of the next ones. A second refresh also comes back shorter than what was shown, because the list forgets how far it had got. After a refresh, appending should carry on after the last shown notification, and repeated refreshes should keep covering everything already loaded.

Both the refresh limit and the append offset are worked out from `pagination.Offset` plus `BlockSize`, and `pagination` is overwritten by every response. An append at offset 40 leaves Offset at 40, which is fine. A reload, though, asks for offset 0 with a limit like 60, so the stored Offset drops to 0. The next append then asks for offset 20 and repeats items already shown, and the next refresh asks for limit 20 and shrinks the list. The response's Offset describes where the request started, not where the last block-sized chunk sits, so it cannot serve both paths once a single request spans several blocks.

I will keep my own field with the offset of the last block read, and set it right after a successful fetch to `offset + Math.Max(limit - BlockSize, 0)`. A reload at 0 with limit 60 then records 40, and a normal append at 40 with a one-block limit records 40. The `Math.Max` stops a limit smaller than a block from pushing it negative. The first load leaves it at 0. `Total` still comes from `pagination`, and the null check on `pagination` still decides whether this is a first load. I need to confirm that `System` is imported for `Math`. A test should scroll a few pages, refresh, and then append. It should check that the append requests the offset just past the shown items and that a second refresh keeps the same limit.